The script that uploads a prepared zip to the AdE portal does not work. The file content reaches the page with broken base64, and the summary-detail switch is compared against and clicked by the wrong value. The upload should carry the real file bytes and turn on the detail option reliably, so that the request completes.

Prepare builds a JavaScript snippet and then fills in placeholders with Replace. @B becomes the JSON-serialized base64 of request.Bytes. That value already comes with its own double quotes, but the template also wraps @B in quotes. The result is a doubled-quote string that makes the script fail to parse. The fix is to drop the template's quotes, which matches how @N is already used bare. In the detail-toggle line, @K, which the template elsewhere treats as the request identifier, is used both as the expected aria-checked value and as the key passed to byKey. So the check is almost always "not equal", and byKey goes looking for an element keyed by the request id. I will mirror the riepilogo toggle just above it: compare against "true" and click detail itself. The requestId wait line keeps its use of @K.

A test should run Prepare on sample bytes and a sample name. It should check that the output holds atob("…base64…") with one pair of double quotes, and that the @K value appears only in the requestId comparison.